On the network results screen, the client's "Wait for host to return to lobby" message is not centred horizontally. It sits off to one side. It should be centred on the screen like the other results text, so clients see a neat, balanced prompt while they wait for the host.

When the player is not the host, the client branch builds clientWaitTextPos by halving PreferredBackBufferWidth and subtracting half the measured width of clientWaitText. It then draws the shadow copies and the text itself with fontMiramonteBoldMedium. The measurement, though, comes from fontMiramonteBoldLarge. The large font reports a wider string than the one actually drawn, so the centre offset is too big and the text is pushed left of centre. The vertical position at 0.825 of the back-buffer height is fine.

The fix is to measure with fontMiramonteBoldMedium, the same font used to draw. I prefer this to switching the drawing to the large font, because the medium size was clearly the intended look. The shadow offsets of plus and minus Vector2.One follow the position, so they stay aligned. Other centred strings in this file probably deserve a quick check for the same font mismatch. A test should confirm that the drawn string's horizontal centre matches the screen centre.